Each generated weapon gets a cloned missile template, but that clone is parented under the weapon-system manager. It stays active in the scene and outlives the unit that owns the weapon, so destroying a unit or a copied weapon leaves orphaned projectile templates behind. The template should sit idle and be destroyed along with its weapon.

Right now GetMissilePrefabInstance instantiates the prefab and parents it under this.gameObject, the manager. Two things follow. The clone is live, so any behaviours on it run even though it is only meant to be copied per shot. And its lifetime is tied to the manager, not the weapon, so a destroyed unit leaks its template. Both callers, the one that runs before the Missile field is overwritten and GenerateWeaponProjectileAndDamageProperty, already have the weapon GameObject, theGO. I'll pass it in, deactivate the clone before reparenting it, and parent it under the weapon. Unity's hierarchy destruction then handles cleanup, so I don't need manual bookkeeping. The launcher instantiates from Missile for each shot, and the new comment says it activates each shot. I still need to check that it really activates its clones, or shots would spawn inactive.

The tests should pin three things. The template reachable through theWL.Missile reports activeSelf false. After Object.Destroy on the unit and one frame, the template compares false. The copied weapon's missile Damage likewise compares false once the copy is destroyed.